The level-building code in MainGame that scans the tile grid and fills platformList and wallList is full of single-use temporaries: index variables only used to look up a tile, and copies of list entries made only to be packed into a new row. Names like tmpt, tmpk, tmpr, tmpbx and tmpl carry no meaning and make these loops harder to read and review than they should be. I'd like these loops tidied so each row's contents are visible where the row is built. Behaviour must stay exactly the same: same tiles read, same values, same order.

The level setup in MainGame walks the tile grid with nested loops over i and j (j bounded by Globals.nrTilesH). In each of four places it computes tmpt as (i * Globals.nrTilesH) + j and then reads tmpi from Globals.LDitems[tmpt]. tmpt is never used again in those loops, so it only exists to hold the index. The tower-platform block is similar: when Globals.LDtower is 1 and tmpi is between 21 and 24 inclusive, it computes tmpW1X and tmpW1Y, then tmpW2X as tmpW1X + 11, tmpW2Y equal to tmpW1Y, and tmpDir as 0, only to put those five values into a new row of platformList.

Further down, two copy loops run up to tmpHidx.Count and tmpWallx0.Count. For each index they pull every parallel list's element into a local with an unclear name (tmpj, tmpk, tmpr, tmpbx, tmpby for platforms; tmpl, tmpn, tmpm, tmpo for walls) and then build the row from those locals. The names hide which source list goes into which slot. Mapping tmpby back to tmpPx1 takes a scroll every time, and that is where a column swap could slip in unnoticed.

I'll inline these. The LDitems lookups take the index expression directly. The tower platform row is written as tmpW1X, tmpW1Y, tmpW1X + 11, tmpW1Y, 0. The copy loops index the source lists inside the row initializer, in the same order as now: tmpHidx, tmpPy0, tmpPy1, tmpPx0, tmpPx1 for platforms and tmpWallx0, tmpWallx1, tmpWally0, tmpWally1 for walls. I'm keeping tmpW1X and tmpW1Y because each is used twice, and tmpi and tmpx because later conditions read them. Another option is to rename the temporaries to something descriptive. But each is used exactly once, right next to where it's assigned, so inlining removes the naming problem entirely and keeps the mapping from source to slot readable at a glance. A bigger rework, such as row types instead of List<int>, would touch every consumer of platformList and wallList, and that's outside this cleanup.

Evaluation order and semantics don't change. Every inlined expression is pure: array and list reads plus integer arithmetic, with no side effects. The collection initializer evaluates its elements left to right, just as the separate statements did. Any out-of-range index would throw at the same read in either form. One shadowing point needs care: the copy loops use tmpi as the loop counter, and inside them it is the index into the parallel lists, not a tile value. The inlined reads use that same loop variable, so nothing shifts.

Nothing else in the file or project should need to change. The row layouts and their element order stay identical, so code that consumes platformList and wallList sees the same data. I'll still scan the surrounding method for any later reference to tmpt, tmpW2X, tmpW2Y or tmpDir before removing them. The loop bodies I'm editing suggest they're local to those blocks, but I want to confirm that.

For verification, the useful check is that platformList and wallList come out element-for-element identical before and after for a few levels. That should include a tower level (LDtower == 1) with tiles 21–24, so the offset rows get exercised, and a level with walls, so the wall copy order is pinned down. The tile counting over values 1, 2 and 29 should also give the same tmpCounter.